On the Status tab, an installed softphone that has no localized supported name, such as Lync or Skype for Business, can appear under the wrong name. It takes whatever name sits at the same position in the installed-names list. Each softphone row should show its own name. A row should never be labelled with another softphone's name.

Today, CAppManager builds each softphone row from m_hlstInstalledSoftphoneIdsList. When getSupportedSFName returns nothing for an id, it falls back to f_hlstInstalledSFNames[nIndex], guarded only by the index bound. That list is sorted apart from the ids (in LyncSFBGetRunningStatus), so position nIndex does not match the id. The label can therefore belong to another softphone. I could try to keep the two lists in the same order, but that couples the sorting code to this lookup. I would rather derive the name from the id itself. A new helper in CCommonUtilities walks ms_hSupportedSoftphones, compares each row's column 0 with the id, and returns column 1 on a match. Otherwise it returns the id unchanged, because the Lync and Skype for Business ids are their display names. The fallback no longer reads the names list, so the index bound check goes away.

For tests, I want the rows to be checked with and without vendor-defined usage. Each label should lie inside its parent's client area and overlap no other label. With vendor usage, the list should sit below the default row. A check that each row's label matches its id would also be worth adding.